Agency profile field groups overlap. The profile service files edits and proposals under names like Phone, Coordinate, Map, Geo, Area, Goods or Identity. The field policy rules on the broader groups: Contact, Location, ServiceArea, Capability, IdentityCore. So a proposal can be checked against one group and written under another, and a permission granted on a group does not cover edits the service tags differently. Each profile piece should resolve to exactly the group the policy rules on. The lookup option lists must still show each group once, with its proper label.

Today AgencyFieldGroup gives each piece its own number. Identity is 1 and IdentityCore is 2, Phone is 6 and Contact is 5. Coordinate, Map and Geo are 7, 8 and 10, while Location is 9. Area and ServiceAreaNote are 19 and 21, against ServiceArea at 20. Goods, Products and AgencyProfile_Media are separate values too, and only Coord already aliases Coordinate. The field policy rules on the broad groups, but parts of the profile service name the narrow ones. So the proposal, the permission check and the write can each touch a different group. That mismatch is the bug.

I could rename every call site in the service to use the policy's group. That is scattered and easy to get wrong again. Instead I keep the old names but make them aliases of the group the policy uses. Identity becomes IdentityCore and Phone becomes Contact. Coordinate, Coord, Map and Geo become Location. Area and ServiceAreaNote become ServiceArea. Goods becomes Capability, Products becomes Routes, and AgencyProfile_Media becomes Media. Existing code keeps compiling and every name lands on one value.

Aliases have side effects. Enum.GetName and ToString on a shared value may return any of its names, so each alias repeats the label of its target. That keeps the Description lookup stable whichever name comes back. I still need to confirm the Routes and Media labels match "Tuyến" and "Hình ảnh". Enum.GetValues now yields repeated values, so EnumOptions in AgencyProfileService needs a Distinct() before building options, or the dropdown shows duplicates.

Stored rows may still hold 1, 6, 7, 8, 10, 19, 21, 22, 23 or 26. Those numbers no longer have a member, so persisted permissions and proposals probably need a data migration; that needs a look. Tests should check that each alias equals its policy group and that EnumOptions has no repeated values. Every value's description should also match its canonical label.